Filtering a date property with "equals" a given day also returns records stamped exactly at midnight of the following day. An equality filter on date D should match only records falling within D itself, so results for adjacent days don't overlap.

When the operator is "=", the condition builder turns a single date D into a range on the property. It checks that the property is at least D and at most D+1, both formatted as yyyy-MM-dd. The comment says this on purpose: both bounds are inclusive. Because a bare date string compares as midnight, a value of exactly 00:00 on D+1 satisfies the upper bound. So a record at that instant shows up under both D and D+1.

The fix is to make the upper bound exclusive, using < instead of <=. That gives a half-open interval [D, D+1) covering every time on D, including fractional seconds. I'd avoid an inclusive bound at 23:59:59 because it misses sub-second values. I'll update the comment to match, and leave the other operator cases alone. A test should check that a value at midnight of D+1 is excluded, while midnight of D and late on D are included.